The settings tests only check that a settings value written to disk reads back unchanged. Nothing checks the real quit-to-start path, where the tools and settings view models are turned into saved settings and read back when the program starts. A field could be dropped or mixed up there without any test failing. I want a test that saves from the view models the way quitting does and then loads the way starting does. Both test classes point Mono's application-data folder at a temporary directory through XDG_CONFIG_HOME, so they must not run at the same time.

Today SettingsTests does the temporary-folder setup itself. It saves the old XDG_CONFIG_HOME, points the variable at a fresh folder under the temp path in its constructor, and in Dispose restores the variable and deletes the folder. Its Settings builder and its Defaults value are private statics. The tests build an EPSettings, write it, and compare what comes back. That leaves untested the step where SaveSettings takes a ToolsViewModel, a SettingsViewModel, a language and a licence ref and decides what goes into the file.

I want a second test class that calls SaveSettings on view models with unusual values and then calls LoadSettings. It needs the same temporary-folder handling, and LoadSettings needs a defaults argument. I could copy the setup into the new class, or have it inherit from SettingsTests. Copying duplicates code that is easy to get subtly wrong. Inheriting would also bring SettingsTests' [Fact] methods into the new class, so they would run twice. Instead I'll move the setup into a small sealed TempUserFolder class. Each test class creates one and disposes it in its own Dispose. I'll make Settings and Defaults internal so the new class can pass SettingsTests.Defaults to LoadSettings.

The bigger risk is that an environment variable is global to the process. xUnit runs different test classes in parallel by default. If one class restores or deletes the folder while the other is writing, the results get corrupted. Putting both classes in the same [Collection("UserFolder")] makes them run one after the other. I'll state that rule in the helper's doc comment, so any later class that touches the folder joins the same collection. DefaultsTests only sets static startup cells, so it probably doesn't need the collection. I still need to check that nothing else sets XDG_CONFIG_HOME.

The new test should use values that differ from the defaults: a large pen, a specific colour, a saved screen position, an Ask screenshot mode, a licence, and hotkeys whose keys differ from one another. Then it should confirm that the loaded BrushSize, BrushColor, BlackboardHotKey, LastScreenPos, Licence and SaveScreenshotMode match. The language is stored as System rather than English, so the test should pin down that IsSystem holds.